Trains passing a stop signal under a written order run far too fast: the allowed speed is treated as 40 m/s rather than 40 km/h. The distance measured along the train's path also comes out too long. Both need fixing so signal speed limits and track distances come out right.

When a signal is not at proceed but the train holds a written order for it (HasSignalWO, FirstSignalWO matches the signal's Description, and the signal's StartTrack is On.Last), CurrentSignalSpeed is set to a bare 40. Everywhere else CurrentSignalSpeed is in m/s; the proceed branch divides sig.TargetSpeed by 3.6 for exactly that reason. The written-order limit is meant as 40 km/h, so it needs the same conversion, 40 / 3.6. I'll add a comment so the unit stays clear.

In the traversal loop, trackDistance adds the partial distance dis when it reaches realTrack and adds t.Length for every other track. But the loop keeps going past realTrack, so the full lengths of all later tracks get added as well. It should stop as soon as realTrack is reached. A test should check that the written-order speed comes out near 11.1 m/s. A second test should build a traversal with tracks after realTrack and check that the distance equals the earlier lengths plus dis.